The online visualization does not yet turn the device's paint-command stream into drawing commands in either byte order. All paint commands should live in one flat namespace so the visual elements, including the polygon element, still build and use them.

The polygon element's partial class imports PELTELOR.ElreVia.VisualPaintCommands along with its Emf and Draw sub-namespaces. The commands I am adding sit directly in PELTELOR.ElreVia.VisualPaintCommands: drawing text, invalidating a rectangle, setting the cursor, and running a client command. If the Emf and Draw sub-namespaces end up empty or gone, these two using directives stop compiling, because C# rejects a using for a namespace that does not exist. I will drop them and leave the plain VisualPaintCommands import as the only way to reach paint-command types. I prefer that over keeping empty placeholder namespaces, which would hide the real layout.

Before removing the imports I still need to check that every type VisualPolygon uses resolves through the remaining usings. A name that only lived in Emf or Draw would surface as a missing-type error, or bind to a different type with the same name. The new test decodes a SetFill and a DrawRect command, via the factory {C6449597-...}, in Intel and Motorola order. It checks that both orders decode to the same result.